River generation is biased: when a river has several valid directions to continue in, the last collected direction is never chosen unless it is the only option. Rivers should be able to pick any valid direction with equal chance, so their paths are not skewed. Separately, the map-shape enum is now `MapShape`, and `MapShapes` is now a serializable configuration class that holds the shape and landscape settings. The mask-map code still uses the old enum name and must follow the rename so the project builds.

When a river is extended, the code collects `validRiverDirections` and picks one with `Helper.RandomRange(0, validRiverDirections.Count - 1)`. RandomRange excludes its maximum, so that upper bound cuts off the final index. With two candidates, the second is never chosen; with one candidate the call collapses to a (0, 0) range. The existing comment already admits this. The fix is to pass `Count` as the upper bound. That covers every index, and with a single candidate it gives (0, 1), which still yields 0. I would rather keep the call exclusive and correct the bound than add a random-index helper, because the rest of the project probably follows the same RandomRange convention. The guard `validRiverDirections.Count > 0` still rules out an empty list, and the `maxRiverLength` check is untouched.

The other need is the enum rename. `MapShapeConfigurations.mapShape` is now typed as `MapShape`, and `MapShapes` refers to a class holding lists of shape and landscape configs. So in `CreateMaskMap`, the Sandbox check, the Infinite check and the `< Infinite` comparison all need to refer to `MapShape`. The last comparison depends on declaration order: shapes declared before Infinite use the Perlin test. I still need to confirm the renamed enum keeps Infinite after the Perlin-based shapes. Other uses of the old enum name elsewhere in the project probably need the same update.

A test should seed the random source and check that, over many draws from a fixed set of two or more valid directions, every direction is chosen, including the last one. It should also check that a single-candidate list always picks that one candidate.